The cashier deposit flow has no end-to-end test. We need coverage showing that an empty amount is rejected, that a quick-amount deposit opens the payment gateway for a new order without crediting chips early, and that paying the order credits chips and lists the order.

The test class already drives the cashier UI through a simulated phone with helpers such as NewPlayer, OpenCashier, Tap and Shows, and an earlier test checks order and VIP chip text on a screen. Nothing exercises deposits. So a regression in validation, in gateway navigation or in crediting after payment would go unnoticed. I'll write one Fact that walks the whole flow. Testing the server call alone would skip the UI gating and the refresh after the popup closes.

The test should pin several things down. Tapping BtnDeposit with no amount shows "Please enter a valid amount". After the 10000 quick button and a deposit, the DepositWebView opens with "/Gateway/Pay?OrderId=" plus the single order's id. The balance stays at 2500 until Fixture.Server.PayOrder succeeds. After the popup closes and we return to CashierHomePage, the dashboard shows ₹12500 and the order id. Using Single() on player.Orders also asserts that exactly one order exists. WaitFor guards against async page transitions.